Colour values in the SDK are awkward to use. Two colours cannot be compared with == or !=. A colour cannot be built from an int variable without a cast first. Lerp blends all four channels by one shared amount, with no way to move each channel by its own amount. Nor is there one place to get every named colour, for example to build a picker or to cycle through them. I want these four things to be possible directly on the colour type. Mod code would then stop working around them.

Today the Color struct can be built from a uint, from a NamedColor, and from channel bytes. It exposes Value as packed 0xAARRGGBB. Lerp blends every channel by the same t through LerpChannel, which rounds and clamps the result to 0..255. There is a Random helper and one static property per named colour. Nothing defines equality operators, so == on two Color values does not compile. Nothing lists the named colours as a set.

I will add an int constructor that forwards to the uint one. An int variable then works without a cast, and a negative int keeps its bit pattern. I will define == and != by comparing Value, so all four channels, alpha included, have to match. The struct probably also needs Equals and GetHashCode to agree with that, and I still need to check whether it already overrides them. If it does not, the compiler will warn. I will add a second Lerp overload with one t per channel, reusing LerpChannel so the rounding and clamping stay the same. That is better than making callers compose several Lerp calls.

For the full set I will build a read-only list from Enum.GetValues over NamedColor. Enum members can share a value, and GetValues returns one entry per member, so I apply Distinct to keep one entry per value. The list follows GetValues order, which is by value, not by name. It is a static readonly field, so it is built once. Tests should check these things. A uint and the matching int give equal colours. Colours that differ only in alpha are unequal. The per-channel Lerp at 0 and 1 returns each endpoint channel by channel. Colors holds no duplicate values, and adding to it throws.